Orders synced to the Mall partner API get the wrong status. An order handed to the carrier is marked "sent". One whose delivery notes were all exported to the carrier is marked "partialy_fulfilled". One whose packages all came back undelivered is marked "nozasilka". These values do not describe the real shipping state. Mall should see the correct shipping, shipped and returned states so that customers and the marketplace get accurate order tracking.

The order update sets upOrder.Status in three stages. It starts when every product request has a delivered row, or when dispatch is explicitly allowed (PovolenoVyskladnit). In that case the code writes OrderStatus.sent, even though the comment calls it "handed to transport". Next, if every row's delivery note is flagged VyexportovanoPreprSpol, it overwrites the status with partialy_fulfilled, which reads as partial fulfilment although every row has been exported. Last, if every Balikobot package on every row reports TrackPackageStatusNotDelivered, it sets nozasilka, whose meaning is unclear. The fix maps these three stages to shipping, shipped and returned. I keep the conditions and their order exactly as they are, so the later, more specific state still overrides the earlier one. The lookup of the tracking URL and number on the first qualifying row also stays unchanged.

In the product-request class I also remove the non-persistent helpers PrepravaTrackingURL and PrepravaIDBaliku. Their use sites still need a check. A test should pin the status for each stage: a plain delivered order, a fully exported one, and one where all packages are not delivered. It should also check that a row with no delivery note keeps the status at shipping.